When the player is put back in the overworld standing on a locked door, the door's "Locked: 4 Gold Buttons Required!" message and its light should appear straight away. It should not depend on the player walking off and back onto the door.

The overworld test creates an open door at 10 and a locked door at 20, spawns Dude, and steps one frame. It then only checks the locked-door message after MoveTo(dude, 20). So it only covers walking onto the door after the scene is set up. It never covers the player already standing inside the trigger on the first frame, which is where the player lands on return. That case probably breaks because the door sets up its state in its own startup while the trigger can fire first, or fires only once. The door-side code still needs a look before I decide on the fix.

I am changing the test to put the dude at x = 20 before the first Engine.Step instead of moving him there afterwards. After that single step, the test should show that the door's own GUI is still set up: "Locked", "x4", and the gold button and lockedDisable are active. It should also pin the level-name text to "Locked: 4 \n Gold Buttons Required!", the first light as active, and the gotoLevel key as not set. The rest of the walk to 0 and 10 stays as it is.